When the hero picks up a shield while holding the two-handed Fireman's Axe, the axe quietly loses its bonus: the +2 damage die and the -2 armour class trade-off disappear. The game swaps only the shield slot, yet the hero comes out weaker than before. An axe that is still held, or one that is equipped through this path, should keep its bonus.

GetStripped starts by taking the axe bonus off if the current weapon is the Fireman's Axe. It lowers DamageDie by 2, and the armour side probably goes back up to match. Its own comment says this has to happen before the weapon swap, because afterwards the name check would see the new weapon. After that it sets EquippedWeapon to newWeapon and swaps the shield's ArmorClass and CritResist, but it never applies the bonus again. The shield-equip path calls GetStripped with the weapon already equipped, after the axe bonus has been applied, so the axe loses its bonus there. Any other caller that passes the axe as newWeapon probably loses it the same way.

I'll make the stripping symmetric. Right after newWeapon is assigned, if its name is "Fireman's Axe", I add 2 to DamageDie and take 2 from ArmorClass, before the shield delta. That is simpler than teaching each caller to reapply the bonus, and it keeps the remove/add pair inside one function. I'll also correct both comments, which currently describe the loss. A test should put the axe on a hero, equip a shield, and check that DamageDie and ArmorClass match axe bonus plus shield exactly. A second case should swap from the axe to another weapon and check that the bonus is gone rather than counted twice.